The flag properties on GameStateContext (the boost ones, tutorial, resume countdown, waiting for user input and others) each have a setter that stores the matching entity in a local whose name is a cut-off fragment of the property name, such as scoreEntity, availableEntity or boostUnlockedEntity. Several setters share the same vague name, so it is hard to tell which entity a given setter is working on, and mistakes are easy to miss in review. I want every local to carry the full name of the entity it holds, with no change in behaviour.

Each of these setters follows the same shape. It reads the context's matching entity property into a local, compares the incoming bool with whether that local is non-null, and returns early if they agree. If the value is true it creates a new entity and sets the flag on it, and if false it calls Destroy on the local. The logic is fine. The trouble is the local names: they are trailing pieces of the property names, and they repeat. availableEntity is used for doublePieceScoreBoostNoAdAvailableEntity, pieceScoreBoostNoAdAvailableEntity, scoreMultiplierBoostNoAdAvailableEntity and shuffleBoostNoAdAvailableEntity. boostUnlockedEntity and scoreEntity repeat in the same way. In a file full of near-identical blocks, a name that drops the distinguishing prefix gives no help when checking that a setter destroys the right entity.

The fix is to name each local exactly after the property it reads, for example blockPieceScoreBoostEntity and requestSkipBoostShuffleEntity. Then the read, the null check and the Destroy call all carry the full, unique name, and a copy-paste slip would stand out because the local would not match the property it came from.

I considered two alternatives. One is to drop the local and read the property twice. That would evaluate the property again and could differ in subtle ways, so keeping one read into a local is the conservative choice. The other is a shared helper taking a getter and a creator. The setters already look uniform, and a helper would change the structure of a file where the current uniform pattern matters more than removing repetition. So I only rename.

Naming the local the same as the property is valid C#. Inside the setter, the bare identifier resolves to the local, while the right-hand side uses this. to reach the property, so the initializer reads the context's property and not the local being declared. I need to keep this. on every initializer. Without it, the local would refer to itself and the code would fail to compile. The setters that already used a full name are left alone.

Nothing outside these setters refers to the locals, so no other code needs to change. Callers that set isBlockPieceScoreBoost, isWaitingForUserInput and the rest see the same behaviour: a redundant set is still a no-op, setting true still creates an entity with the flag, and setting false still destroys the existing one. Setting false when no entity exists still returns early, because null != null is false and equals the incoming false, so the null local is never dereferenced.

The build is the main check, since a missing this. or a misspelled name would fail to compile. Beyond that, a test for one or two representative flags should pin down the observable behaviour. Setting a flag to true once yields exactly one entity. Setting it to true again creates no duplicate. Setting it to false removes that entity and leaves the corresponding entity property null. Setting false again does nothing. Running that for one flag from each renamed group gives confidence that the rename left behaviour untouched.